The Android login screen's converters no longer compile. The shared login view model has renamed its display-mode enum members: the legal group's Main is now DefaultDisplay, and the login type UsernamePassword is now Default. The converters still use the old names. The Droid project should build again, and the screen should show and hide the same sections as before.

The legal-group converters here compare LegalGroupDisplayTypes against Main. One shows the group when the value equals Main. The other is its inverse and collapses the group in that case, showing it otherwise. The enum member they depend on has been renamed to DefaultDisplay in LoginViewModel, so this file no longer builds. The sibling converters on LoginTypes have the same problem, because UsernamePassword is now Default. I only need to swap the names. The equality and inequality checks and the Visible/Collapsed mapping stay exactly as they are.

I could bring back the old names as aliases in the core enum instead. That would leave two names for one state, so I'll follow the rename. Other places in the Droid project may still refer to Main or UsernamePassword, and they need a look. A test should check that the default state shows the main legal group and the username/password section, and that every other state shows the alternates.